The dealer account screens have behaviour that no test exercises. Nothing checks that a sales line can be moved to another stock title from the dealer profile, or that an account can be found from one of its documents. The account rules are unchecked too: refusing to delete an account with ledger transactions, rejecting a statement email body that uses an unknown function, duplicating an account under a new code, and GDPR-compliant deletion. I want end-to-end coverage of these paths so that regressions in account maintenance, which touches customer data and the ledger, are caught before release.

The test class already builds a ledger through PostLedger, which inserts a row into Dealers and DealerAccts and then posts invoices and a receipt for one account. The existing dealer-profile test drives the profile's tabs and checks the sales-by-title grid and the move of an invoice to another account. It does not touch the stock-move dialog, the find-account-by-transaction wizard, or any of the rules on the Dealers screen itself.

I will add the two profile paths to the existing profile test, because that test already has a posted customer P001 with an invoice line for BK1. First I insert a second title, BK2, into Stock_Rec and look up the RecNo of the line, the Type 2 row of transaction P001-T1. Then I create DealerProfile_MoveStock with that line. Both it and DealerProfile_FindAcctByTrans appear to be non-public types, so I reach them through the assembly with Activator instead of a direct reference, the same way the class already reaches private members with Field and Call. After setting txtToStock to BK2 and confirming, Stock_Code on the line should read BK2. For the finder I set the criteria pack to match DOC_Ref '1002', step the wizard forward, select the first grid row and finish. The callback should get P001. The move runs first, so the finder also shows that the document still resolves to its account afterwards.

PostLedger now gives the dealer a Type_Code of 'BKS'. My guess is that one of these screens, or the duplicate or deletion logic, expects a dealer type and misbehaves on a null one, but I still need to confirm which. Setting the type in the shared helper keeps every ledger-based test consistent, rather than patching one test.

The account rules get a new test of their own. G001 is posted through PostLedger, so it has ledger rows. G002 is inserted bare with email, phone, a statement body and a keyword in DealerKwds, and its Type_Code is set to 'LIB' by a separate update. On the Dealers screen, deleting G001 should answer with a message containing "has ledger transactions", and the row must survive. Setting the statement body to "Owed: {12}" and saving should give a "function error" message and leave the stored body unchanged. As a positive check, Ledger.ParseStatementBody should turn "Dear {3}, you owe {6}" into the company name and the balance, which for this ledger I expect to be 130.00. Duplicating G002 as G003 should copy the company name and the keyword, and move the code finder to G003. The rule is that the ledger is not copied, so I start from G002, which has none.

GDPR deletion is the trickiest case. I turn on ApplyGDPRCompliance for the company and mark every sales transaction fully allocated, so G001 has only settled transactions. Deleting each account then opens the "GDPR-Compliant Deletion" modal, whose AccountDeletionByGDPR control I drive through RemoveData under WhileModal. The expected outcomes differ. G001 should remain but be anonymised: Company becomes the code, Email is empty, and Closed is true, compared through SharedRoutines.ToBoolean because the stored type may vary. G002 has no transactions, so it should be deleted outright, along with its DealerKwds rows.

The test should pin down the exact messages by substring, the surviving or missing rows, and the anonymised fields. It should not rely on any screen state beyond what FindAccount establishes.